Clock synchronisation sometimes sends the device an invalid time. The minute-and-second word is built as four BCD digits, "one second ahead" of the source time, but only the seconds units digit is raised. When that digit is 9, the nibble becomes 0xA, so 59 seconds goes out as 0x5A and the minute never advances. The manual-entry path has the same fault. The written value should be a valid BCD time exactly one second after the PC clock or the entered time, carrying into the tens and the minute as needed. This applies in every form that does this sync.

Today the PC branch reads DateTime.Now four separate times. It packs minute tens, minute units and seconds tens as BCD nibbles, then adds 1 to the seconds units nibble. The sum is written whole with SetMaskValue(65535, …, 31) here, and to register 48 or 76 in the sibling forms. The +1 is meant to make up for the write landing a moment late, but the carry is never propagated. A units digit of 9 becomes the non-BCD nibble 0xA, and at :59 the minute stays put. The manual branch does the same with the Convert.ToInt16 values from TbSynchronizeMinute and TbSynchronizeSeconds. As a side issue, the repeated DateTime.Now reads can fall on either side of a second boundary.

I could patch the nibble arithmetic with explicit carry checks, but a calendar type already does this correctly. For the PC path I take one snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second with no +1. That fixes both the carry and the inconsistent reads. For the manual path I build a TimeSpan from the entered minutes and seconds plus one and pack its Minutes and Seconds. TimeSpan normalises overflow, so 5:59 becomes 6:00. At 59:59 the Minutes value wraps to 0 and the extra hour is dropped. The hour and day words are built separately, so how they line up at that boundary still needs a look. Non-numeric text still throws from Convert.ToInt16, as the comments already say.

The same expression is copied across several forms, so each one gets the identical fix, and its comment is reworded from "+1 on the units digit" to "one second ahead". The existing examples, 0x3457 and 0x3746, stay valid. A test should check that 12:34:56 gives 0x3457, that a units digit of 9 carries (x:19 becomes 0x…20), and that :59 rolls the minute with the seconds reset to 00. It should run against both the PC path and the manual path.